This entity file still imports and calls into the DProcess namespaces: DProcess.Core, DProcess.Core.Permission, DProcess.Security, and the fully qualified DProcess.Core.MessageQueue.BaseProxyMessage. The shared framework is being renamed to DordaDor, and the sibling domain entities are being moved over together. This file has to follow them so that it compiles against the renamed framework. Its behaviour must stay the same: the same audit actions and the same NRtDW message type strings. The entities as a group should build against a single framework namespace.

The file brings the framework in through DProcess.Core, DProcess.Core.Permission and DProcess.Security. Inside OnLogAction it also builds NRtDW messages with the fully qualified DProcess.Core.MessageQueue.BaseProxyMessage. This happens in two places. The Added branch logs RequiredTrainingDisabled. A branch inside the Modified case logs RequiredTrainingEnabled. Both pass the user name, the timestamp, InternalId, the type name, ToString text, the UserId and a message type string. Other entities in this rename move the same imports to DordaDor. They also switch their fully qualified references: DordaDor.Security.UserIdentity, DordaDor.Security.UserPrincipal and DordaDor.Core.MessageQueue.WaitForMessageCompletion. If this file stays on DProcess it probably stops compiling once the framework assemblies carry only the new names.

The edit is mechanical. I swap the three using directives to DordaDor.Core, DordaDor.Core.Permission and DordaDor.Security. I rewrite both BaseProxyMessage constructions to DordaDor.Core.MessageQueue. I could have added a using alias for MessageQueue and shortened the call sites. I'd rather keep the fully qualified style the file already uses, so the change stays a pure rename and is easy to review. The message type strings here already say "SkillConNRtDWMessageTypes…", so I leave them alone. A sibling file also had to change "ObdeLix" strings, but that doesn't apply here. The stray double semicolons after the enqueue calls are harmless, and I leave them untouched.

The remaining risk is leftover DProcess references elsewhere. One sibling still imports DProcess3rdParty, and that one I should check before assuming it is covered by the rename. A full solution build, plus a grep for "DProcess.", is the real check. A test should pin that an Added and an enabling Modified save still enqueue a BaseProxyMessage with the unchanged type strings and the same audit action IDs.